The data profiles form and the configuration exchange need display texts that have no localized resource yet. These are the profile configuration display name, the profiles group title, the fields group caption, and the names of the IFC, TXT, CSV, JSON and XML field data types. Without resources they cannot be shown or translated consistently with the add-in's other texts.

The resource accessor class in alleBex.Core.Revit.Integration exposes each text as an internal static string property that calls GetString(nameof(...)). DataProfileNameCannotBeEmpty and MissingGenericDataProfileDefinition already follow this pattern. The form helpers now read CoreResources.ProfilesGroupTitle, FieldsGroupConfiguration and the five data type display names, and ConfigurationDisplayName.Profile reads DataProfileConfigurationDisplayName. None of these properties exist yet, so those callers will not compile. I am adding the eight properties in the same nameof style rather than hard-coding literals in the forms, because that keeps every string localizable and keeps the key tied to the property name.

Each key also needs a matching entry in the resource file. I will add those entries too, probably with translations for each supported culture. A quick test should resolve every new property and check that none comes back null or empty. That would catch a missing or misspelled resource key.